The response-handling code in GetToken wraps JSON lookups in parentheses that do nothing. It writes things like `(result["data"])["mlist"]` and `(obj["amount"].ToString())` in the WeChat login, answer list, task library, accumulated task, daily and all-time ranking, and speed-dial handlers. The extra grouping makes these lines harder to read, and it is written differently from the plain indexer chains used elsewhere in the file. Please clean these up so the lookups read directly, with no change at all to how the responses are parsed or to what the game receives.

Several coroutines in GetToken take a server response, turn it into a JObject with ParseResult or a similar helper, and then reach into the payload. The WeChat login handler parses `loginresultresult["code"]` with int.Parse. The answer, task library, accumulated task, ranking and speed-dial handlers each read `["data"]["mlist"]` and pass its string form to JArray.Parse. The two ranking handlers also read `["data"]["rank"]` into rankdaily and rankall, and copy each entry's `amount` into ranklistamounttoday or ranklistamountall. In many of these places the first indexer, or the whole ToString call, sits inside parentheses that change nothing.

Nothing is broken. This is purely about readability. In C#, element access and member access already bind left to right with the same precedence. So `(x["data"])["mlist"]` and `x["data"]["mlist"]` compile to the same chain of JToken indexer calls. Wrapping `obj["amount"].ToString()` in parentheses on the right side of an assignment has no effect either. The redundant grouping makes a reader stop and wonder whether a cast or some precedence trick was meant, and there isn't one. Other lines in the same file, such as `ranklistJsonArray1["username"].ToString()`, already use the plain form, so the code is inconsistent with itself.

I'll just drop the parentheses and leave every expression otherwise the same. I could go further, for example replacing the `JArray.Parse(token.ToString())` round-trip with a direct cast to JArray, or using `Value<int>("code")` instead of int.Parse on a string. Both would change behaviour in edge cases. A direct cast throws differently when `mlist` is not an array, and Value<int> converts types differently from int.Parse. That is more than a tidy-up should risk. The same goes for the repeated `JObject.Parse(array[i].ToString())` inside the loops. It is wasteful, but it is outside this change, and touching it would widen what reviewers have to check.

On edge cases, nothing moves. If `data` is missing, the indexer still returns null and the following `["mlist"]` still throws the same way, because the grouping never added a null check. If `code` is not numeric, int.Parse still throws just as before. The loops that write into fixed arrays like ranklistnametoday still write by index with no bounds guard. I am leaving that alone here, but it probably deserves a separate look if the server can return more entries than the arrays hold.

Nothing else needs to change. No signatures, fields or callers are affected, and gameManager.GetHttpOK and the other side effects run in the same order. I should still scan the rest of the file for the same pattern I might have missed, but I only plan to edit the spots I've listed.

For testing, the key thing to pin down is that the same inputs still produce the same results. That means feeding sample JSON with `code`, `data.rank` and `data.mlist` through the ranking handlers and checking that rankdaily, rankall and the name and amount arrays come out identical. It also means a login response with code 200 and one with another code, confirming that `code` parses the same way. A compile check plus a quick run through login, the task lists and the ranking screen should be enough to confirm nothing shifted.